The branch inventory code is full of clutter that makes it harder to read and to trust. Objects are created and then overwritten straight away. Several lists are declared and never used. Values are cast to the type they already have. Strings are turned into strings. A boolean is written out as a "true : false" ternary. Each of these hides what a method actually does and produces compiler and analyzer noise that buries real warnings. I want this code, and the forms that follow the same habits, tidied so that each statement does real work, with no change in behaviour.

This class repeats one pattern many times. A local is declared with a fresh instance, for example an empty InventoryW, BranchInventoryW, Inventory, BranchConnectionW or List<BranchInventoryW>, or a connection string set to "". On the next line it is overwritten with the result of a query or call such as FirstOrDefault, ToList, GetBranchConnections or clsDashBoard.GetConnection. The first object is never read, so the allocation serves no purpose and implies a default value that never exists. I plan to merge each of these into one declaration that takes the real value, which makes the actual source of the value obvious.

Some locals are simply dead. Items and TItems-adjacent lists like Items, foundProducts and NewProdsB are built and never touched. I will delete them. BItem2 is different: it is read later, so I will keep the declaration and drop only the throwaway initializer. That only compiles if every path assigns BItem2 before reading it. The compiler enforces this, so a successful build confirms the existing flow already does so. If it does not build, I will need to look closer rather than put the dummy object back.

The casts are a separate case. Item.LRCost = (double)iw.LRCost and IA.LastReceivedCost = (double)AI.InvWH.LastReceivedCost only make sense to remove if the source and target types already match. I expect both are plain double. I will confirm this against the data-context types, because if either source is nullable or decimal, dropping the cast changes the meaning or breaks the build. In the wish-list insert, BItem.IsLocal ? true : false is just BItem.IsLocal. The comment about Processed being true for local items still holds word for word.

The connection-string builder concatenates CS[1].ToString() and the other elements. CS is probably the string array from splitting the branch connection string. In that case ToString is a no-op, and plain concatenation gives the same text. The only difference is with a null element: ToString would throw, while concatenation inserts nothing. Split does not produce null entries, so I expect no observable change. I will confirm how CS is built before relying on that.

I am deliberately leaving the logic alone. This includes the FirstOrDefault results that are dereferenced without a null check, the CreateDate match that picks the first branch, and the ordering assumptions the comments describe. This is a no-behaviour-change cleanup. Mixing it with functional fixes would make it harder to review. The same tidy-up applies to the related forms, which use the same habits. They assign an empty list or response and then overwrite it with the result of a call. They wrap await calls in temporaries that can simply be returned. They call ToString on values that are already strings. One uses a ternary where a negated comparison reads better for ReadOnly. One casts Selectedprom to Promotion when it is already that type. I will treat these in the same way.

For verification, the main check is that the solution builds with fewer warnings and no new ones. Beyond that, useful tests should pin down behaviour that could plausibly drift. A wish-list insert for a local item should still set Processed to true and a non-local one to false. The composed connection string should keep the "Data Source=IP,Port;" prefix followed by the four segments joined by semicolons. LRCost and LastReceivedCost values should come through unchanged from the branch and warehouse rows.